When a combo hits a tile whose occupant is also one of the tagged actors found on that tile, the occupant is attacked twice. Each actor on the tile should receive the combo exactly once, so damage and effects stay correct.

In ComboAction.DoCombo I build the target list from TileMap.FindActors(a_coord, ww), then append whatever TileMap.GetOccupant(a_coord) returns if it is non-null. Nothing stops the occupant from already being in the list, and the current comment even admits it then appears twice and is attacked twice. The cleanest fix is right where the occupant is appended: only add it when actors does not already contain it. I prefer that to deduplicating the whole list afterwards or changing FindActors, because the duplication comes only from this one append, and the other caller behaviour of FindActors is something I'd still need to check before touching it. I'll update the comment to match.

The edge cases are a null occupant (still skipped), an occupant that is not tagged (still added after the tagged actors, so ordering holds), and a tagged occupant (now attacked once). Contains uses GameObject's Equals override rather than plain reference equality, which is what I want. A test should place a tagged occupant on a tile and assert it is attacked exactly once.